Every call that reads the CARGO database repeats the literal connection string name "CARGOConnectionString" at the call site. Pointing the app at a different CARGO connection means hunting down every copy. I want one shared place for it, so each data call follows that single setting.

In this file, both methods that load the return-cargo plan (Webkehoachtrahang) call siud.ScripSIUD with the hard-coded string "CARGOConnectionString" as the first argument. Other pages do the same thing for their own procedures, such as Web_s_candim, WEB_S_QuanLyHangXuat and Web_s_fm_storage. So the name of the CARGO connection is scattered as many separate literals. A typo in any one of them, or a later rename, fails only for that page and only when it runs.

I'll point these calls at the shared HamDungChung._connectionStringCARGO value. I won't make a per-class constant, because that just spreads the duplication across classes instead of call sites. The first argument is the only thing I change. The procedure name, "swp", pr.pname, pr.pvalue and the checks that ds is non-null with tables stay as they are. I still need to check whether ScripSIUD expects a config key name or a full connection string, and give the shared value a matching form. One other file names it IXROLIX.cs.HamDungChung, so the namespace import here needs a look. A test should confirm that both methods still return the same rows as before.